The fund-flow snapshot parsing puts an explicit interface cast on every in/out group it reads. This clutters the code and hides what is actually being deserialized. I want the assignments to read plainly while each group still parses exactly as it does now.

For each snapshot object, the loop reads `date_diff`, then fills `SuperGrp`, `LargeGrp`, `MediumGrp` and `LittleGrp`. Each group comes from `jObject[...].ToObject<FundFlowInOutItem>()` and is then cast to `IFundFlowInOutItem`. `ToObject<FundFlowInOutItem>` already returns the concrete type. That type probably implements the interface, and the properties on `FundFlowSnapshotGrp` are probably typed as the interface. If so, the upcast is implicit, and the explicit cast adds noise without adding safety. I'll check that the build still compiles, which confirms the implicit conversion exists.

Dropping the casts should not change runtime behaviour. The deserialized objects are the same, a null result stays null, and a missing key still fails at the `ToObject` call as it did before. I'm only removing the casts and not touching the JSON keys in this cleanup. The existing parsing tests should pass unchanged, with each group's values identical to what they were before.